The XSI device code works but is harder to read and maintain than it should be. The subscription lifetime of 3600 seconds is hard-coded in more than one place, so the initial request and the renewal could drift apart if someone edits only one of them. Some variable names say nothing about what they hold, such as a variable called `terminate` for an HTTP response exception. There are also one-use temporaries and a redundant cast. I want this tidied so intent is clear, with no change in runtime behaviour.

Today the class asks for subscriptions in two places with a bare 3600. One is `state.Channel.Subscribe(fixedHostId, ep, 3600, isSelf)` in the subscribe path. The other is `state.Channel.UpdateSubscription(item.SubscriptionId, item.EventPackage, 3600, true)` in `UpdateSubscription`. The comment above the subscribe call says renewals use the same length, but nothing in the code enforces that. Only the two matching literals keep it true. The sibling CTI device has the same literal in its `AddSubscription` call. So I want a single named value, `SubscriptionExpiresIn`, used at all three call sites. Where it lives still needs a look. It is probably a shared base member, since both device classes refer to it. Either way, it has to stay 3600, or this stops being a pure cleanup and the existing comment becomes wrong.

The keep-alive error handler looks for an `HttpResponseException` anywhere in the exception chain. It stores the result in `terminate`. If the status is `Unauthorized`, it logs "Forbidden", calls `ErasePassword`, and throws `TerminateKeepAliveException` wrapping that exception. The name `terminate` reads as if it were a flag or the exception being thrown, when it is really the response exception that was found. I am renaming it to `responseException`, the same name the CTI device's `HandleOverridableException` gets for its equally vague `nth`, so both handlers read alike. The condition, the log text, the password erase and the inner exception passed to `TerminateKeepAliveException` all stay exactly as they are. The backoff logic below is untouched.

Several lambdas store an awaited result in a local and return it on the next line. These are `GetCalls` and the enterprise and group branches of both directory lookups, the one taking `start, count` and the paged one taking `p.Offset, blockCount`. I am returning the awaited call directly. This is behaviour-neutral. The `default` branches still throw `NotSupportedException` or whatever they throw now, and the exception procedure passed alongside is unchanged. I am not dropping the `await` to return the task directly. Keeping it means exceptions still surface inside the lambda that `UpdateObjectForResultOnException` wraps, which is where its handler expects them.

In `FetchService`, the result of `UpdateObjectForResultOnException` is followed by `as object`. That looks redundant because the method returns `Task<object>` and the inner lambda already awaits `state.Xsi.FetchService(name, responseType)`. I still need to confirm that the generic inference on `UpdateObjectForResultOnException` resolves to `object` without the cast. If it inferred some narrower type, removing `as object` would still compile through implicit reference conversion. The only real risk is a compile error, not a change in behaviour.

I am not touching the CTI device's comment that renewals there ask for 660 s. Its `UpdateSubscription` still needs checking against that comment, but that belongs to a separate question. The rename of `UpdateCommand` to `ConnectIfNeeded` and of `p1` to `group` in that file go along with this as the same kind of naming cleanup.

Since nothing should behave differently, tests should pin down the behaviour as it is. The initial subscribe and the renewal should both pass 3600 seconds to the channel. A 401 wrapped deep in the exception chain should still erase the password and raise `TerminateKeepAliveException` with that same `HttpResponseException` as its inner exception. A non-401 response exception should not. Directory queries in enterprise and group mode should return the client's result unchanged, and any other mode should still throw.